Reading a navigation property on a job fee model crashes whenever the stored foreign key points at a row that no longer exists or never existed. This affects the linked job, service provider, service type, billing frequency, currency or cost-allocation job. It happens with a deleted customer or an orphaned currency reference, for example. One dangling reference in the data is enough to bring down a whole page or service call. Such a property should instead come back empty, the same way it already does when the key is unset. The same behaviour is wanted across the sibling fee models that lazy-load related records this way.

Each navigation getter on this model first checks whether its key is set. The integer keys JobFK, ServiceProvider and ServiceTypeFK are treated as unset below 1. The nullable keys BillingFrequencyFK, CurrencyFK and CostAllocation are treated as unset when null. If the key is set and nothing is cached, the getter runs a query through the matching DTO helper, such as DTO.Job_X or DTO.Customer_X, using a "SELECT * FROM tbX WHERE EntryID = " string. It takes element [0] of the result and stores it in the backing field.

That indexing is the problem. The code assumes the query always returns at least one row, but nothing guarantees it. If the referenced record has been deleted, or the key holds a stale value, the result is empty and [0] throws. The result is probably a list, in which case the exception is an index or argument-out-of-range. The caller asked for a related object and gets an exception from a property read, often deep inside serialization or a view.

The fix I want is to take the first element if there is one and null otherwise, so I'll use FirstOrDefault() in place of the indexer. That needs System.Linq imported at the top of the file. I could check the count before indexing, or change the DTO helpers to return a single nullable entity. The count check adds noise to six one-line getters. Changing the helpers would ripple into every other caller of Job_X, Customer_X and the rest, which I don't want to touch for this. FirstOrDefault keeps each getter a single expression and mirrors the existing "return null when unset" path. Callers already have to cope with a null from these properties because of the key checks, so returning null for a missing row adds no new kind of result.

One side effect matters. The caching relies on ?? against the backing field, so a null result is not remembered, and every later read of the property issues the query again. Today that case throws instead, so this is not a regression, but a model with a dangling key read many times in a loop will hit the database repeatedly. I'll accept that for now rather than add a separate "already loaded" flag. A row that does exist is still cached exactly as before. If several rows come back, the first one is taken, which matches the old indexer.

The same [0] pattern appears in the sibling fee models: audit fees, accountant-linked fees and lawyer/judicial-case fees. They lazy-load Job, Customer, FinancialAudit, JudicialCase, Frequency and Currency this way, in slightly different getter styles. Those get the identical treatment, and the audit-fee and accountant-linked models get their own System.Linq import, so the behaviour is consistent. Any other generated model using this idiom still needs a look. I'm not changing the key checks or the query text.

A test should set a key on the model to an EntryID with no matching row in each referenced table. It should then assert that the property returns null instead of throwing. It should also confirm that a valid key still returns the expected entity and that a repeat read returns the cached instance. Finally, unset keys, below 1 for the integer ones and null for the nullable ones, should still return null without querying.